The two asynchronous request methods on CHttpHelper each carry their own identical copy of the "run the request, then post the result back to the callback" body. The duplication should go, so that any fix to that flow is made once and both methods keep behaving exactly as they do today.

Today AsynWebRequest queues an anonymous delegate on the ThreadPool, and AsynThreadWebRequest starts a background Thread running its own delegate. Both delegates do the same thing. Each calls request(url, timeout, out text) and, when callback is not null, posts a lambda that calls callback(code, text). Having this body in two places means a change to how results get posted, such as handling a null callback or a failure, can land in one method and be missed in the other.

I'll move the shared body into a private static helper that takes url, timeout and callback. Each method then keeps only its own dispatch choice, and each still calls ensurePump() first. I'm not merging the two methods into one, because they differ on purpose: one uses the pool and the other uses a dedicated background thread. The helper can be static because it only calls request and post, which are probably static themselves. A test should check that both paths still invoke the callback with the code and text from request, and that a null callback is skipped without an error.